The cycle test that is meant to prove old counter readings get pruned from the client database proves nothing. It counts rows older than a month, but no such row ever exists in the fixture. The test should plant a stale reading and confirm the cycle removes it.

Right now the Cycle fixture sets logDetallado, writes an empty OldCopy file, then calls F.Start and ticks twice, once for the new day and once for the cycle. DatabasesAreCreatedAndSeeded then asserts a count of zero for counters whose readdate is more than a month old. Nothing ever inserts such a row, so the assertion passes whether or not the pruning runs.

Before F.Start, I plan to make sure the client schema exists by calling Global.EvneVex.ModImpresiones.CreateDatabase(). I still need to check that it is safe to call that early, and that a later call does not wipe the table. Then I insert one counter row with serialnumber 'OLD' and readdate '2000-01-01 10:00:00'. The test then asserts that selecting that id by serial returns nothing. Keying on the serial number instead of a date window avoids depending on the system date. It also ties the check to the specific row we planted. The INSERT supplies ten positional values, so it relies on the counters column order, which needs a look.